When launching the next steps of a process execution fails, the error is not acted on, and the run carries on as if nothing happened. It should stop there and end up as a failed deployment, so users see the real failure and the execution does not stall or run on in a broken state.

In two places, the initial run path and the resume path where ResumeCurrentStepsExecution is cleared, I call ExecuteNextSteps and store the result in nextStepsResult. That result can carry an error, and neither path checks HasError. The code only checks executionCancellation.IsExecutionCancelling() and then moves on. So a failure while starting the next steps is lost, and the execution probably waits on steps that never started, or finishes with the wrong status.

I'll check nextStepsResult.HasError right after each call and return FinaliseDeploymentDueToFailure with nextStepsResult.Error!. The failure path already exists, so this fits the current pattern. I'm putting the check before the cancellation check on purpose: if the step launch has failed, the real error should win over a cancellation that happens at the same time. Both call sites need the same change, or resume would behave differently from a fresh start. Tests should cover both paths. A failing ExecuteNextSteps should lead to failure finalisation with that error, even when cancellation is also requested.